The front-office goods screen no longer builds against the current business-logic and device-manager libraries. It still uses the old top-level front-mode enum, the old customer-display message names for advertising and for closing a message, and a `Modules.FrontOffice` reference that no longer resolves cleanly inside this namespace. The menu loop also casts each menu position to `Good_v3` just to read its ID. The screen needs to compile again and behave exactly as it does now. That covers button creation, stop-list hiding outside Shop mode, customer-display messages, and the edit-interface handling of taps.

Today the button-building loop walks the menu positions and casts each one to `Good_v3` only to pass its ID to `Good_v3.Get`. The real button is then built from the good that comes back. Outside Shop mode, the stop-list check compares `CurrentSettings_v2.FrontMode` with `LormeVan.BusinesLogic.EFrontMode.Shop` in two places. The tap handler switches on the same enum type. The customer-display helpers send `EMessageType.Advertising` and `EMessageType.CloseMessage`, and both return early while `opData.RestSum > 0m`. In edit-interface mode the tap handler checks `Modules.FrontOffice.Front.IsEditInterface`.

These references have drifted from the libraries the project now links against. The front-mode enum is reached through `CurrentSettings_v2` as `CurrentSettings_v2.EFrontMode`. The display message members are now `ADVERTISING` and `END_OF_THE_CHEQUE`. Inside `LormeVan.TeltaRex.FrontOffice`, the short name `Modules` probably no longer binds to `LormeVan.Modules`, so I spell it out in full. The menu position type probably exposes `ID` itself. Reading `curpos.ID` directly removes a cast that adds nothing, and that cast would fail if a position were ever not a `Good_v3`. I still need to confirm that the position's ID is the good's ID, so that `Good_v3.Get` gets the same key it does today.

I'm choosing to follow the library's current names rather than adding local aliases or shim enums that map the old names to the new ones. Sibling front-office files are being brought into line the same way: corrected parameter names, full qualification of `LormeVan.Modules.FrontOffice.Front`, and a `using static` on `CurrentSettings_v2` in one of them. This file gets the same `using static` import. I still write `CurrentSettings_v2.EFrontMode` in full at each use, so the intent is obvious and nothing clashes with any other `EFrontMode` left in scope. An alias would only hide the drift and break again at the next rename.

Behaviour must not move. The Shop comparison must still exempt only Shop mode from stop-list hiding, and the cast to `(int)` has to keep matching the stored `FrontMode` value. I should check that the nested enum's Shop value matches what settings already hold; if the numbering differs, saved modes would be misread. `END_OF_THE_CHEQUE` has to mean the same thing to the display driver as `CloseMessage` did. The `RestSum` guards stay exactly as they are. The `GoodCountButtons` limit stays untouched: -1 means no limit, and otherwise the loop breaks once the limit is less than or equal to the count. The edit-interface branch still looks up `Good_v3` from the control's `Tag`.

The other files that consume these libraries still need a pass, since more references probably moved. For tests, the project must build first. In Shop mode a stop-listed good's button stays visible; in any other mode it is hidden. With `RestSum` above zero, neither display helper sends anything. At zero, the right message type reaches `DeviceDisplay.RequestDisplayClient`. A tap in edit-interface mode on a good already in `flpFastGoods` removes it rather than adding an item. Menu buttons still appear for each position whose ID resolves to a good.